When the combo box in this user control has no selection, `SelectedItemData` returns null. Every caller then has to null-check before reading `Title` or the data. An empty selection should instead come back as a usable empty entry with a blank title and no data, so callers never hit null.

Right now `SelectedItemData` casts `comboBox.SelectedItem` to `UserControlComboBoxItem` and returns null when nothing is selected. `SelectedItem` works around that with a ternary, returning null in that case. Any other caller reading `SelectedItemData.Title` or its data will throw if the selection is empty. I could keep the null and keep guarding, but that pushes the burden onto every consumer. Instead I'll coalesce to a new `UserControlComboBoxItem("", "", null)`. Callers then always get an object: empty title, empty second field, null data.

With that in place, the guard in `SelectedItem` is redundant. I'll simplify it to return `SelectedItemData.Title`, which means `SelectedItem` now gives "" rather than null when empty. That is a behaviour change. Callers comparing it against null probably need a look. Code checking `SelectedItemData == null` would now never see null, so that also needs a look. I'll document the empty-entry contract on the property. A test should pin down that with no selection `SelectedItemData` is non-null, its title is "" and its data is null, and `SelectedItem` returns "".